The connection design code does not agree on what to call the same enum members. One file writes the rectangular hollow section shape, the standard bolt hole and the vertical slot direction one way, and other files use entirely different names for the same things. The code will not build cleanly against the shared enums, and anyone reading it cannot tell whether two spellings mean the same thing. Every reference in the GB50017-2013 support-side design logic should use the project's single agreed set of names. The design checks should behave exactly as they do now.

In this designer, the support's section shape picks the branch in several places. The horizontal-spacing warning is reversed for rectangular hollow supports. The spacing warning is limited to top-and-seat positions for open sections. The support-side detail report begins only for non-rectangular sections. Panel zone capacities are reported only for open sections at top-and-seat positions. Each of these tests compares BasicInfo.SectionShape against SectionShapes.RectangularClosedHSS. Separately, the slot-hole adequacy setup registers three plates. The first is a generic plate built with HoleTypes.Regular and SlotDirection.Perpendicular. The other two take their hole type and slot direction from the support bolt info and from the moment end plate's bolt hole info.

The problem is naming, not logic. Other connection classes spell the same members in their own ways: NORMAL, StandardHole and HoleTypeNominal for the ordinary hole; POSITIVE, BoltVerticalSlotDirection and SlotVertical for the slot direction; SHPW, RolledI and HOT_ROLLED_I for the I shape; SHPHSQ for the square or rectangular hollow shape. The shared enums are being settled on one vocabulary: Rectangular, IBeam, Standard, Vertical, LongSlot and ShortSlot. Every caller has to move to those names, this file included. Here that means replacing RectangularClosedHSS with Rectangular in all four shape checks, and building the generic plate with Standard and Vertical.

I could keep the old spellings alive as enum aliases with the same underlying values. I'd rather not. Aliases carry the ambiguity forward, make ToString and name-based parsing depend on declaration order, and invite each file to keep its own dialect. A straight rename at every call site is mechanical, and the compiler will flag anything I miss. One point needs care: Perpendicular becomes Vertical. I'm treating the generic plate's default as the vertical slot, which matches the defaults the other connection classes set for their bolt groups. I should still confirm that the old member held the same underlying value, so the generic plate's adequacy result does not quietly change.

Edge cases are mostly about what sits outside this file. If hole types, slot directions or shapes are saved to project files by name and not by number, renaming members could break loading of older models. The persistence path needs a look, and may need a name mapping. The comments here still say "rectangular HSS", which is accurate enough to leave. Every branch condition keeps the same comparison operator and nesting, so open sections and rectangular hollow supports should go down the same paths as before.

Tests should pin down that the behaviour stays put. A rectangular hollow support should still get the reversed horizontal-spacing warning, should still skip the support-side detail report and the panel zone report, and should still always get the spacing warning whatever its position type. An I-section support at a top-and-seat position should still get the spacing warning and the panel zone report, given a panel zone designer. The slot-adequacy list should hold three plates, with the first one standard-hole and vertical-slot. Where saved models exist, a round trip through persistence would show whether the rename affects loading.